The test base can only check that text appears somewhere in the printed output, so a duplicated quit or URL open, or one opened out of order, still passes. Tests also need a fresh banner per test once Admob keeps one banner for the whole run.

Right now tests inspect `Output`, the whole printed log as one string, with `Assert.Contains`. That cannot tell one "quit" from two, and it says nothing about the order of the "open url: " lines. The ButtonClick corner buttons move out of the per-button loop, and the tests should prove each one fires exactly once. So I want a small helper, `Printed(prefix)`. It splits `Output` on '\n', keeps the lines that start with the prefix, and returns them in order as a list. Tests can then use `Assert.Single` or compare against an exact sequence. I still need to check that the file has the LINQ and generic collection usings. I also need to check the line endings, because a trailing '\r' would break exact equality.

The setup already resets static state such as `Setting.settingState`, `ButtonNextPrevHijaiyah.currentPage` and `AdClientStandIn.Ads`. Admob's `Start` is about to skip `RequestBanner` when `bannerView` is already set. That static field would then carry over from an earlier test while `Ads` is cleared, and no banner would be requested. So I reset `Admob.bannerView` to null next to the other resets. A test then pins down that returning to the main menu reuses the same 320x50 ad.